There is no end-to-end check that the player stays on the starting raft after a new game begins. If the player falls through, drifts, or ends up swimming shortly after pressing Play, nothing catches it. A test should verify that thirty seconds after Play the player is still standing on the raft.

The player tests mostly build a container from the "Game" scene and exercise things from there, so the real startup flow is skipped. That flow starts in the "Map" scene, where the user presses the play button on MainScreenWindow2. I want a test that follows this same route. It clicks "_playButton" through UiActions, runs the host for thirty seconds, then checks the Movement component. Doing it this way catches spawn, physics or raft-placement faults that would not show up in a container-only setup.

The assertions are that the player is Grounded, is not swimming, and sits at exactly (0, 0.9, 0), which is the surface of the start raft's foundation at the origin. An exact position is strict. I'm assuming the player does not drift while idle, so it's probably worth confirming that Vector3 equality holds there. TempDataPath keeps any saved state from leaking into the run. The only other change is a using for Survival.Views, which I need for the Movement type.